The user-install remover sometimes crashes partway through a run. After it calls an app's uninstaller, it removes the leftover install folder. If the uninstaller has already removed that folder, or part of it cannot be deleted, the exception ends the whole program and the run never reaches "Done". The newer NSIS-style uninstaller is also not actually waited on, so the cleanup can collide with it while it is still working. The tool should log delete failures and carry on.

The program handles the old and new installs the same way. It starts the uninstaller, waits on the process, and when the exit code reports no error it calls Directory.Delete recursively on the uninstaller's folder, with nothing around that call. If the folder is already gone, or a file in it is locked, the exception escapes. The second install is then never handled and the final output never prints. For the new install, passing only "/S" to an NSIS uninstaller is probably not enough. NSIS normally copies itself to a temp location and relaunches, so the process we wait on exits early, and the real work races with our delete.

I wrap each Directory.Delete in a try/catch that prints "Failed to delete directory", the path and ex.Message, then continues. I want to keep the delete itself, because it still cleans up whatever the uninstaller leaves behind. Checking Directory.Exists first is not enough, since the delete can still fail on locked or partly removed contents. For the new uninstaller I add NSIS's _?= argument, set to the install directory, after /S. It must be last and unquoted. That makes the uninstaller run in place, so WaitForExit covers the real work.

The tests need to pin down the exact argument string: "/S _?=" followed by the Programs\SampleApp path. There should also be a case where both uninstallers delete their own folders. In that case "Failed to delete directory" should appear twice and the output should still end with "Done". The existing test for failing uninstallers, where exit code 1 leaves the files in place, should keep passing unchanged.